Resetting the "use seed and key" setting on a device only restores the general seed-and-key flag. The calibration-specific seed-and-key flag keeps its old value. Resetting auto-disconnect and allow-reconnect doesn't mark the configuration as modified. Reset should fully restore the defaults and flag unsaved changes.

Right now ResetUseSeedAndKey copies DefaultSeedAndKeyActive into SeedAndKeyActive and calls SetDirty. A comment there says SeedAndKeyCalibrationActive is deliberately left alone. The trouble is that the presenter's UseSeedAndKey property probably sets both flags, so after a reset the device can end up with seed and key off in general but still on for calibration. The fix is to also restore SeedAndKeyCalibrationActive from DefaultSeedAndKeyCalibrationActive in the same reset, and to drop the stale comment. I'm not adding a separate reset entry for the calibration flag, because users treat this as one setting.

ResetAutoDisconnect and ResetAllowReconnect assign their defaults but never call VCallbackProvider.Instance.SetDirty. A reset through them isn't flagged as an unsaved change, which is inconsistent with ResetUseSeedAndKey. Both need the call. A test should turn UseSeedAndKey on, click the reset button, and assert that SeedAndKeyActive and SeedAndKeyCalibrationActive are both false.